In the connection-string selection test, the check that the selection dialog lists two connections runs inside the dialog-answering callback. If the count is wrong, the failure probably doesn't show up as a clear test failure, and the OK button may never be clicked. The count failure should be reported like any other assertion, without disturbing the dialog. The test that lists types failing to load also needs a short summary of what it covers.

Right now the handler passed to AnswerDialog for FormConnectionStringSelect asserts that lstConnections has two items before it selects index 0 and clicks btnOK. That assertion runs while the dialog is up, inside whatever mechanism AnswerDialog uses to drive the form. If it throws, the exception probably surfaces in that mechanism rather than in the test body, and the selection and click never happen. CoUIHelper.SelectConnectionString may then stay blocked or return something unrelated, and the real cause gets hidden. I'd rather keep the callback limited to reading state and driving the UI.

So I'll copy the item count into a local `listed` inside the callback, let it select and click as before, and assert `listed` equals 2 after SelectConnectionString returns, next to the existing checks on the chosen Id, the current connection string and the saved current id. The expectations themselves stay the same. While I'm here, I'll add an XML summary to ReportInterfacesListTheTypesThatFailToLoad. It will explain that a type with a missing base class makes reflection fail, and that the consumer already loaded is restored so later reads don't scan the broken assembly again.